The business-side save-settings choice uses different member names from the service schema. Always corresponds to AlwaysSave, and Period corresponds to Time. Anyone reading or maintaining the translator has to remember that pairing. The business enum should use the same three names as the service side: AlwaysSave, DoNotSave and Time. This should match the renaming of the voltage-range members, so that both sides read alike.

Right now the SaveSettingsChoice translator maps three business values to ItemChoiceType1 and back. The pairs are Always to AlwaysSave, DoNotSave to DoNotSave, and Period to Time. Any other value throws CommunicationTranslatorException with NotDefined. The comments explain the name mismatch because nothing else makes it obvious. Once the SaveSettingsChoice enum itself is renamed to AlwaysSave, DoNotSave and Time, the switch cases here have to follow in both BusinessToService and ServiceToBusiness. I could rely on an implicit name or value match between the two enums, but I'll keep the explicit switch. It keeps the unknown-value error path, and it doesn't tie the business enum to the generated service type. The comments change so they no longer describe a mismatch, while still stating that the pairing lives only here and that both directions must agree.

The enum declaration is in another file, and its rename goes with this one. Every other user of Always or Period across the project still needs a look: probably UI bindings, settings persistence, and any tests. If the values are stored by name anywhere, old stored strings like "Period" would stop parsing, so that needs checking. A test should confirm that each of the three values survives a round trip in both directions, and that an undefined value still throws.